Creating a guild leaves the player's guild id in a bad state. When the server confirms creation, the client writes the new guild's display name into the user's guild id field, so anything that reads the id sees a name like "Testers" instead of the id the server assigned. The id should only ever hold the server's value. The guild screens also have no end-to-end coverage. Tests should cover creating a guild (including rejecting an empty name), attendance, a shop purchase, a skill upgrade, the contribution reward, and searching for and joining another guild.

In the kSuccess branch of the guild-create result handler, Guild_MakeUI pushes the success message. Then, if _saveGuildName is not null, it assigns that name to UserInfo.Instance.UserInfoData.guild_id. After that it calls UserInfo.Instance.SendUserInfo(), asks GuildMainUI for the guild info, and resets _saveGuildName to string.Empty. The comment treats the name as a placeholder that the user-info refresh will replace. That is the cause of the problem: a display name is not an id. Any code that reads guild_id before the refresh lands, or if the refresh never changes that field, gets the wrong kind of value. I should still check whether other code compares guild_id against names and leans on this shortcut.

I'll delete the assignment rather than try to fetch the real id at that point. The handler already calls SendUserInfo and Send_C2S_Guild_Info, so the authoritative guild_id should arrive through the normal user-info path. If nothing writes the field early, there is no wrong value to clean up later. The other option would be to take an id out of the create response, but that duplicates what the refresh already does and adds a second place that writes guild_id. The message box, the two requests and the reset of _saveGuildName all stay as they are.

The tests go into the town test class and follow its pattern. Each one starts in the lobby, presses the guild button, and waits until GuildMainUI is active and Guild_List has been sent. I'll put that in a small helper that both tests share. The creation test first sends an empty name. It checks for the message "Enter a guild name." and checks that no Guild_Create went out. That pins down the client-side validation. Then it sets "Testers" and creates the guild, and waits for the guild lobby. It asserts the guild name and asserts that guild_id is "g1001" and not the name. That last assertion is the one that catches the bug. After that it works through attendance (a message beginning "Attendance checked:"), a shop purchase ("The item is bought."), a skill up (Guild_Skill_Up is sent), and the contribution reward message.

The create, attendance and shop actions each push a message box, so the test has to close it before the next step, or a stale message could satisfy the wait that follows. The second test searches for "Rivals" and waits for Guild_Search to be sent. It then joins through the first GuildListSlot and asserts that Guild_Info shows "Rivals" and that guild_id becomes "g2002". It only works if the search result actually fills the list before the slot is looked up.

The fake server the tests run against probably needs handlers for the guild create, info, member list, attend, shop, skill, rank reward, search and join messages. It has to return the ids and names the tests expect, so I need to check the harness and extend it where it lacks them.